The Factory Commands tab in the TriSonica tool does nothing today. Its controls have no behaviour behind them. Those controls are the user/factory/engineering mode buttons, NV clear, exit, edge calibration, the one-click configuration for Mini, Mini Weather Station and TriSonica, sample rate and average size, and loading the firmware version and serial number and writing the serial number. Production staff need these to set up and calibrate units. A long configuration run should show its progress and must not freeze the window. It should honour the chosen protocol lock and use the calibration temperature and RH entered on the tab. The tab's derived data output rate should stay current as values are typed.

The code-behind has settings and calibration handling, but the factory tab's buttons and text boxes have nothing wired to them. The building blocks seem to exist elsewhere in the class: SetFactoryMode, SetDebugMode, SendEscalatedCommand, SendExit, MiniSetup, MiniSetupStandardFinish, MiniSetupWeatherStationFinish, FactoryCalibrateSonic, UpdateSettings, sendVersionCommand and ValidUInteger. Their exact signatures still need a look. What is missing is the glue: one handler per control, grouped in a "Factory Commands Tab" region so it is easy to find.

Most handlers are one-liners. The factory-mode button is the one subtle case. If the unit is currently in debug mode (TriSonicaUserMode == DebugMode), I leave debug first with SetDebugMode(false) and then call SetFactoryMode(true), so the modes don't stack. NV clear, edge calibration and serial-number writes go through SendEscalatedCommand. The sample-rate/average-size update sends both commands and then calls UpdateSettings to refresh the displayed state. InitializeFactoryTab just defaults the protocol lock radio to Unlock.

The three configuration routines run for a long time, with many commands spaced by a delay of 1000 ms, which I keep as one constant ConfigCommandDelay. They cannot run on the UI thread, so each runs in a BackgroundWorker. A shared StartConfiguration helper takes the title and the DoWork handler. I could have each worker read the radio buttons and calibration text boxes itself, but WPF controls cannot be touched off the dispatcher thread. So StartConfiguration resolves CalibrationProtocolLock from the EIA_232/422/485 radios, falling back to Unlocked, on the UI thread. It then passes textBoxCalTemp and textBoxCalRH as a string array argument.

The three workers differ only in their setup and finish. Mini and Mini WS both run MiniSetup, report 50% "Calibrating", run the factory calibration, then take the standard or weather-station finish. TriSonica sets elevated (debug) mode instead of MiniSetup, then uses the standard finish. SetDebugMode is called from the worker thread there. I should check that it doesn't touch UI elements, because the helpers likely assume marshalled access. Progress and completion handlers run on the UI thread: they update the bar and state label, hide the progress UI at the end, and call UpdateSettings. One gap remains: the configure buttons are not disabled during a run, so a second click could start an overlapping worker. That needs a follow-up look.

The data output rate is sample rate divided by average size. I recompute it from both TextChanged handlers. I only write the result when both boxes parse and both values are above zero, which avoids division by zero and garbage while the user is mid-edit. PreviewTextInput reuses ValidUInteger the same way the other numeric boxes already do. I still need to confirm its return sense matches setting e.Handled.

Other pieces go in alongside this. The factory calibration boxes mirror the settings tab ones. sendVersionCommand parses key=value replies into both tabs' version labels, the settings serial-number label and the factory serial-number text box. App starts MainWindow in code, and the density checkbox bug is fixed. A test should pin a few things. The output-rate computation should update for valid values and leave the box alone for zero or empty input. The factory-mode button should leave debug mode first. Each configuration should pass the lock and calibration values read before the worker starts, and completion should always hide the progress controls.